The public setters on the rendering state manager have names that do not match what they store. SetStrokeColor takes a line cap style, SetFillColor takes a soft mask, SetRenderingIntent takes a halftone, and SetTextState adds a clip entry. Anyone writing an operator handler has to read the body to learn what a setter really does, and wrong calls slip through. Each setter should be named for the graphics-state parameter it sets, with parameter names to match. All callers should move to the new names, and no value should end up in a different state slot than it does today.

Most setters on this class push one value into the top of stateStack through a generically named slot: SetTolerance, SetBoundary, SetPeriod, SetScale, SetDamping, SetNoise, and so on. The slot names say nothing about meaning, so the public method name is the only description a caller gets. Many of those names are wrong. SetMiterLimit writes the tolerance slot, which the parameter type and the other setters suggest is flatness. SetRenderingIntentValue takes a LineJoinStyle. SetStrokeColor takes a LineCapStyle. SetLineStyle takes an OverprintMode. SetFillColorSpace and SetStrokeColorSpace take a ColorModel and are called with DeviceGrayColor values as well as blank color spaces, so they really set the current color.

The fix is to rename, not to rewire. Each public name should follow the parameter type, and where the type is just double or bool, it should follow the slot the handler already writes. The slots stay exactly as they are. I am only changing which name reaches them: SetFlatness becomes the name for the tolerance slot, SetMiterLimit the name for the period slot, SetLineJoin and SetLineCap the names for the boundary and interpolation slots. The overprint, alpha, knockout, halftone, soft mask and blend mode setters get the same treatment. SetTextState becomes AddClip, because it clones the palette shallowly and appends a NodeEntry, which the caller builds from textClipElements with NodeTag.NonZero. The comments in AddClip and in the soft mask setter about the cloned origin matrix still hold, so they stay.

The hard part is that many of the new names are already in use today for other slots. Where the parameter type changes, the compiler catches stale callers. SetStrokeColor goes from LineCapStyle to ColorModel, SetFillColor from SoftMask to ColorModel, SetRenderingIntent from Halftone to RenderingIntentKind, and SetSoftMask from BlackGeneration to SoftMask. Where the type stays double or bool, nothing catches a stale caller. SetMiterLimit, SetFlatness, SetCharacterSpacing, SetTextRise and SetTextLeading all exist both before and after, each with the same signature, but each points at a different slot afterwards. A caller left unchanged would compile and quietly write the wrong field. SetFillAlpha is the one changed setter where the name and the slot both stay the same, SetStep.

So I need to audit every caller of the double and bool setters by hand, not trust the build. In the operator handler class, the color space paths move to SetStrokeColor and SetFillColor, the text clip path moves to AddClip, and the ExtGState path that reads GetAlphaIsShape moves to SetAlphaIsShape. Every other ExtGState entry and text-state operator needs the same check. Some handler names there, such as a SetMiterLimit that sets a gray stroke color, also look mismatched. Those need their own look, separate from this class.

A few setters disappear and are not replaced under their old names. SetFontSize used to write the margin slot, which now belongs to SetWordSpacing. Font size still goes through SetFont, into the intensity slot. SetHorizontalScale becomes SetHorizontalScaling and now writes the length slot, not the slope slot. Any remaining callers of the removed names will fail to compile, which makes them easy to find.

Tests should fix the mapping from operator to slot. For each graphics-state and text-state operator, run it through the handler and check that the value lands in the same slot it reaches today. That covers tolerance for flatness, period for miter limit, scale, offset, slope and margin for the text spacing values, and the overprint flags in IsEnabled and IsLocked. These tests matter most for the double and bool setters that the compiler cannot check. I should also check that AddClip still leaves the palette of the saved state untouched.